The hex-string-to-integer helper in the SkinUnit code uses the local names `ySum` and `nowHex`. They don't say what the values are: one holds the number of characters and the other the running total. That makes the weighting arithmetic hard to follow. Rename them so the method reads clearly, keeping its behaviour exactly as it is.

The method upper-cases the input and stores its length in `ySum`. It then walks from the last character back to the first, adding each digit shifted left by four times its distance from the right end into `nowHex`. Characters 0–9 and A–F count; anything else is skipped but still takes up a position, because the shift is based on index, not on how many digits were actually counted. The names are the only problem. `ySum` isn't a sum at all, it's the string length, and `nowHex` is the accumulated value. Renaming them to `digitCount` and `sum` makes the shift expression `4 * (digitCount - 1 - i)` read as positional weight.

I'm only renaming, with no reshaping. The loop bounds, the branches, the shift and the return all stay the same, so behaviour can't drift. Both variables are locals, so nothing outside the method changes. A test should pin "1F" to 31 and show that lowercase input gives the same result as uppercase.